When the server sends the player's fight value breakdown, nothing checks that the host player's total fight power and the fight power helper's per-category values and weakest-first ordering come out right. A regression there would mislead players about where to improve, so this needs a test.

Handling of UEGSS2CPlayerFightValue should set the host player's FightPower and fill UEFightPowerMan, which gives per-type values through getFightMyPower and a sorted mFightPowerDifferList. I am adding a test in HostItemTests that enters the world and feeds one message with distinct values per field: self 100, equip 50, gem 5, skill 30, helper skill 20, wing 7, mount 9, servant 1. The test expects Feed to return 0. It expects a total of 202, which is the sum of every field except skill_power_for_helper, so that helper-only value probably must stay out of the total. Distinct numbers make any double count or missing term show up.

For the helper, the test checks that getFightMyPower(EQUIP) returns 50. It checks that SERVANT, the smallest value, is first in the difference list and that EQUIP is at index 5. Those two positions show the list is ordered weakest first without tying the test to every middle entry.